When these solsaTec data objects appear in a property grid or bound list, convenience properties show up next to the raw columns they wrap. Examples are the bool views IstAktiv, IstDatum and IstAnzahl over nAktiv, nIstDatum and nIstAnzahl in the Sonderpreis class. The user sees each value twice. Only the underlying fields should be visible.

In this class, IstAktiv, IstDatum and IstAnzahl are public bool wrappers. Each one reads its int column and returns whether it is non-zero (nAktiv != 0 and so on). Because they are public properties, reflection-based UI picks them up, probably the PropertyGrid or a DataGridView's auto-generated columns. That gives duplicate, editable entries that mirror nAktiv, nIstDatum and nIstAnzahl. I mark each one with System.ComponentModel.Browsable(false). Removing or renaming them is not an option because code calls them. Turning them into methods would change the API for every caller. The attribute only affects designers and binding. The same hiding applies to the matching helpers in the other partial classes: IstStandard on the Kundengruppe, the static StandardLand, the jallaZabeschreibung text properties, and the Artikel field wrappers.

Edge case: any grid that deliberately lists one of these properties as a column probably needs a look. It should still work when the column is bound explicitly, but auto-generated columns will drop it. A test should check through TypeDescriptor that the three properties are reported non-browsable. It should also check that the underlying n-fields stay browsable.